Views in the WinForms library each create a plain ComponentResourceManager tied to their own type, and some files import namespaces they never use. Resource lookup for designer-built views should be handled in one place, and the dead imports should go, so the library depends on less.

Today InitializeComponent in WyszukajWydrukView builds a System.ComponentModel.ComponentResourceManager for typeof(WyszukajWydrukView). Every later resources.GetObject or ApplyResources call then depends on that per-type lookup. The same pattern appears in LoginView, PivotView, BackupSheet, the Apfino wizards, SzablonSmsEdycjaView and others. Routing all of them through a PlaceholderComponentResourceManager in the Properties namespace gives one place to control lookup. It has to derive from ComponentResourceManager, because the local keeps that declared type and the rest of InitializeComponent stays as it is. I write the full global:: path so the name resolves the same way inside any nested view namespace, such as Wydruki.

The imports for Reports.Logic and ReportsHelpers look unused here, so I drop them to cut those dependencies. The compiler will flag it if anything still needs them. One edge case is that the designer may write the stock manager back the next time it regenerates the file. A test should open WyszukajWydrukView and check that it builds without error and that its resourced images and texts still load.